The vertex buffering code in Jalromex.Drawing is full of explicit casts that do nothing. Colour components are written into the colour arrays with a (float) cast on each channel, and the perspective-correction hint is passed to glHint with an (int) cast. The same pattern repeats across several drawing classes. These casts make the hot loops noisy and hint at a type mismatch that does not exist. I want them cleaned up so the code reads plainly, while compiling to the same thing and rendering exactly as before.

In the primitive-batching loops, each vertex's colour is copied channel by channel from `color` into `mColours[mVertexCounter + i]`, and every assignment carries a `(float)` cast on `color.R`, `G`, `B` and `A`. The code compiling with the cast does not show the channels are already float, since a `(float)` cast compiles from any numeric type, so the cast is a no-op only if they are. The same goes for the `(int)` in front of `mGlPerspectiveCorrection` when it is handed to `glHint` in the flush routine. That field is probably already an int. I should confirm both types before removing anything, because the behaviour only stays the same if these really are identity casts. If `color` were a byte-based colour, dropping the cast would still compile through implicit widening, but the value range would be suspicious, so it is worth checking.

The fix is simply to remove the casts. I considered changing the declared types or adding a helper that copies a colour into the array. That would be a larger change with its own risk and is outside the scope of a cleanup. The same colour-copy block exists in another drawing class with a four-vertex loop, so I will clean that one up the same way to keep the files consistent. I'll also look for any remaining redundant casts in the other batching classes.

No behaviour should change. A useful test would render a primitive with known colour channels through each affected path and check that the buffered `mColours` values match the inputs exactly. It should also confirm that the perspective-correction hint value reaching `glHint` is the one configured.